Props only get spawned when the local instance is the network server. The spawning should instead follow the player's role: the cop should spawn props, and not simply whichever machine happens to be host. Otherwise the spawner runs on the wrong side whenever role and host differ.

Today Update in CRSpwanProp spawns a batch of props once per instance. It fires when CRMultiplayerManager.mInstance.myPlayerInfo.mServerOrClient equals CRServerOrClient.Server, bGenProp is still false, and more than 15 seconds of mGameRoundTimeRest remain. The intent is for the cop to spawn props, and the server is assumed to play the cop. Keying on the network side ties spawning to that assumption rather than to the role itself. I'll switch the condition to m_CRPlayer.m_Playertype == CRPlayerType.PlayerCop and keep the bGenProp guard and the 15-second window unchanged.

m_CRPlayer has to be assigned before Update runs. I still need to check where it is set, since a null reference here would throw every frame. Prop-state handling probably changes alongside this, because dropped props become pickable, so those callers need a look too. A test should confirm that only the cop instance spawns, that it spawns exactly once, and that nothing spawns when 15 seconds or less remain.